The test scene that the shelter kitchen helper builds cannot be played through real input. The player cannot click the parcel door, the knife, the plant pots or the booster bottles. The camera and hand do not follow where the player looks. The kitchen GUI has no hover window and no throw-force bar, which the game probably expects whenever the player looks at things or holds the throw key. Tests that take a bottle from a delivered parcel and pour it into a pot by clicking and moving the mouse need all of this to work without logging errors.

The helper builds the shelter kitchen in code, piece by piece, and tests then drive it. So far the tests call game methods directly. The new tests use PlayerInput.ClickOn and PlayerInput.AimAt and move the mouse axes, so the scene has to behave the way the real one does under a mouse. At the moment the parcel chute's InteractableDoorController gets an empty clickableColliders list. The knife root is a plain GameObject on the default layer. The plant pot has no collider of its own on its root. The booster spawn spots have no collider at all. A click ray probably filters by the "Clickable" layer, so none of these objects can be hit.

The player rig has the same kind of gap. The eyes object is set as cameraPoint, but Camera.main and the hand are not children of it. When the look turns, the camera stays where it is, and the hand does not hold things in front of the view. AimAt at a pot and a rifle's aim both depend on the camera following the eyes. My plan is to set normalStandHeight to 1.6 and parent the main camera under the eyes, with FpsCamera under the camera. The hand also goes under the eyes, at a small local offset of 0.2 to the side, 0.3 down and 0.6 forward. That way a held bottle sits before the view, and clicking a pot can carry it over.

For the GUI, once the player looks at shelter objects the hover logic probably reaches for guiKitchen.hoverWindow and its panels. Pouring and throwing probably also touch throwProgressBar. A null there would be a logged error, and the test asserts that no errors were logged. I can build the hover window the way the rest of the helper builds widgets, using CareerScene.Widget. I will look up each panel's field type on GUIHoverWindow by reflection, so I don't hardcode six widget types that could drift. I will keep the object inactive while wiring it so that no Awake or OnEnable runs against half-set fields. The guiKitchen object also gets a RectTransform, since the hover window is a UI child.

One snag is that the panels and their rows hold text fields of the abstract TMP_Text type. These widgets are made generically, so those fields would likely stay null. Rather than list every field, I will walk all the MonoBehaviours under the hover object, including inactive ones. For each one I fill any null non-public TMP_Text field with a TextMeshProUGUI part named after the field. Fields that are already set are left alone.

Colliders need sensible sizes and positions. The booster spots get a 0.3 cube, and the pot root gets a box of 0.4 by 0.3 by 0.4. The door gets a "Body" box collider of 1 by 2 by 0.1, placed 1.5 in front of Player.Me. That keeps it reachable without walking, but it means the player has to exist before the chute is built, which I should check in the tests. For the knife I only set the root's layer, because it already has a BoxCollider. For the pot, putting the body collider on the root, next to the soil's trigger, must not swallow the poured water. The soil keeps its own trigger for that.

The test should pin down the whole loop through input alone. Liquids are bought and delivered, and the player clicks the door and takes the parcel box. For each liquid, the player aims at a fresh pot, clicks the box to take a bottle, and clicks the pot to enter context mode. Holding the button and drawing the mouse back pours until the pot gains fluid, and a right click ends the pour. The pot should gain exactly what the bottle lost, and its fluid state should be the bottle's ID. All four liquid IDs should get poured, and no errors should be logged.